Baking from the painter does nothing: Bake(doc, obj_ids) has an empty body, so no geometry reaches the Rhino document and no ids come back. Baking should add every face, line, arc and label the painter holds, each keeping its display colour. Lines that end at an arrow tip should carry an arrowhead, and every new object id should be returned to the caller.

The painter already keeps its drawable pieces in Faces, Lines, Arcs, Labels and Arrows, each paired with a colour. The draw path uses them. Bake, though, is an empty method, so anything that bakes through it, such as the Illustrator export, gets an empty document. I will fill it in with the painter's existing collections. Each piece becomes a Rhino object: a mesh, a line, an arc or a text dot. Each gets ObjectAttributes with ObjectColor set and ColorSource set to ColorFromObject. Without the ColorFromObject source, the colour would be ignored and the layer colour would win. This needs the DocObjects namespace, and a small local helper keeps the attribute setup in one place. Each returned id is appended to obj_ids.

Arrows are not baked as separate meshes. Instead, a line gets the EndArrowhead decoration when some arrow's tip equals that line's To point, which gives one clean object in the document. This relies on exact point equality. An arrow whose tip sits at no line end is simply dropped, and I think that is acceptable. A test should bake a painted model into a document and check two things: the id count matches the pieces held, and arrowed lines carry the end decoration with the right colour.